In two-player mode on a shared touchscreen, when one finger lifts anywhere on the screen, a held leg drops back, even if that finger never touched that player's button. The leg should return only when the finger holding its button lifts, so simultaneous touches don't interfere.

Right now player1control starts the leg press when a touch begins on button1. It sets st1, plTouch1 and foot1 at that point. The release check, though, fires on any touch whose phase is TouchPhase.Ended, and then it stops playback and plays "legHitBack". So the other player lifting a finger, or any stray tap, releases this player's leg. The fix is to store touch.fingerId when the press begins, and to release only when an Ended touch has the same fingerId. I'd rather track the finger than raycast the ending touch against the button again, because a finger that slides off the button should still release the leg. player2Control has the same rule and needs the same fix.

The test harness has to lift one specific finger. So "release" should take an optional finger index and default to -1 when none is given. The two-player test should press the button, add a second touch somewhere else, and release that other finger. Both legs should still get their upward velocity on the wall hit, which pins down that an unrelated lift no longer drops a held leg.